There is no end-to-end coverage for opening a person's calendar from the duty roster. A planner right-clicks a person's name in the roster grid and picks "person calendar". That should open the person's details on the calendar tab. From there, the details menu's shift year view should list the duty the planner just applied, on its day. If any link in this chain breaks, nothing catches it today. I want a UI test that walks the whole path through the running program and checks the caption and the listed shift.

The test class already starts the program inside a program domain with a recording message service. It has helpers to insert and delete roster data, and it drives menus through a `MenuItem(window, ...)` helper inside `WithMainWindow`. Nearby tests open views from the main menu and inspect what lands in `RegionManager.MainRegion`. No existing test covers the jump from the roster grid into the person details form and on into the shift year view. That path crosses the dispo, contact and perso-forms areas, so it is exactly the kind of regression a unit test would miss.

The first question is setup. The calendar's contract tree shows people and contracts by their owner group. `InsertRosterData` probably leaves `GruppeID` unset, so the tree might be empty and the year view would show nothing. In the program, a person and a contract get the staff planning group, which here is `Key + 1`. I set `GruppeID` on `Personal` and `PersContract` with direct SQL rather than widen `InsertRosterData`. Other tests use that helper, and changing it could shift their expectations. It is worth confirming that `Key + 1` really is the planning group that the insert helper creates.

Next, I need a duty to exist. I open the duty roster view from `mainmenu.dispo.showdutyrosterview` and switch the division to "RT" through the `tsActionsDivision` dropdown. I find the row whose first column contains "Roster" and the first column whose header is a non-empty string. I select that cell and apply the "Early" shift from the `cmApplyShift` submenu. Parsing the header as a date gives the day I expect in the year view. Picking the first dated column rather than a fixed index keeps the test independent of how many fixed or name columns the grid has.

The right click is the delicate part. The context menu probably decides what "person calendar" refers to from the mouse-down position, not from the selection. So I invoke `OnMouseDown` by reflection with a right-button `MouseEventArgs` just inside `grid.GetCellRect(row, 0)`. Then I click `cmRosterPersoCalendar`. Simulating real input through Win32 would be flakier and needs a visible, focused window.

After the click, exactly one `frmPersDetail` should sit in the main region. Its `tcPages` selected tab should host a `ctrlPersStatus`; that tab placement is the "opens on its calendar tab" claim. In the calendar's `tsActions`, the `tsddbDetails` dropdown has an item tagged with `ctrlShiftYearView`, which I click. I find the year view's `fg` grid and flatten the rows containing "06:00" into text. I prefix that text with `details.Caption` so one captured string carries everything. Assertions run outside `WithMainWindow`, so a failure does not leave UI state half torn down.

The test should pin down three things. The caption starts with "Contact: Roster, Paul;", which proves it is the right person's details. The shown text contains the day in short date format followed by ";06:00-14:00", which proves the applied early shift appears on its day. And the `Single()` calls confirm that exactly one details form and one calendar control are present. One edge case is the date format: both sides use the current culture, via `DateTime.Parse` and `ToString("d")`, so they should agree. Another is cleanup: `DeleteRosterData` runs at the end so later tests start clean. If an assertion fails first, though, cleanup is skipped, just as in the neighbouring tests.